When 2D3D placement builds block definitions, the nested 2D build runs with the original placement option instead of 2D. The 2D3D combined block also fails when its block name already exists in the block table. Placement should build the 2D part as 2D and skip the combined block when the name is taken, without erroring.

In the 2D3D branch, the code sets the registry placement option to "2D" and makes a recursive call to makePnBlockDefMethod. It then sets the registry back to "2D3D". But the first argument it passes is still psPlacementOptionsValue, the caller's original value. So the nested call probably takes the 2D3D path again rather than building only the 2D definition. The registry switch does not help because the parameter wins. I will pass the literal "2D" so the recursive call matches what the registry was just set to. The argument swap of CatalogCode and EnterpriseCode is already documented by the comment, so I leave it as is.

Later, the combined 2D3D block is built whenever isPsPlacementOption2D3D is true. The comment notes that Add fails if blockName already exists. I will guard that branch with !acBlkTbl.Has(blockName) so an existing definition is left alone. A test should cover two cases: a 2D3D placement whose block name is already in the table completes without an exception, and the nested call builds only the 2D definition.